When a member is picked on the cashier tab, only the order's loaded member is set. The order's own member fields (member id, member flag, name, mobile, card number, card face number) stay empty until checkout. So pays that need the order to belong to a member, such as small-change and points pays, do not treat it as a member order. Selecting a member should bind the order to that member straight away.

Today the only place that copies Order.Member into the order's own fields is the checkout step in OrderUtils. Before it books the rounding-off pay, it checks that Member is set and MemberId is empty. If so, it fills MemberId, IsMember = 1, MemberName, MemberMobileNo, and MemberNo and CardFaceNo, which it takes from DefaultCard and falls back to the member's own CardNo and CardFaceNo. The tab that sets the member only sets Order.Member and DefaultCard and then applies VIP discounts. Anything that runs between selecting the member and checkout sees an order with no member bound.

I'll lift that block into a public static BindMember(OrderObject) in OrderUtils, so the two places cannot drift apart. Checkout keeps its guard and calls the method. The tab calls it right after it assigns Order.Member and before the discount loop. It calls it without the empty-MemberId guard, so choosing a different member rebinds the order. Because the tab sets DefaultCard first, the card fields come from the chosen card. BindMember assumes Member is not null, and both callers make sure of that.

Tests should check three things. After member selection, MemberId and IsMember are set and the card numbers follow DefaultCard. A second selection replaces the first member. Checkout does not overwrite a member that is already bound.